The iOS Settings screen currently has no way to back up or move settings. Users want to export their preferences, graphing and logging settings, user-defined PIDs, saved vehicles, trip statistics and dashboards to a settings file, and to import them again, either category by category or all at once. The screens that show settings should pick up the imported values.

The resource class only holds general keys such as General_OK, so the export and import choices have no names to show. The other side now has real logic. SettingsManager gets Categories, which is taken from the Settings enum without None and All. It also gets ExportSettings, which writes a zip into the app's documents, and a SettingsScreenClosed event. SettingsViewController offers "Export Settings" and "Import Settings" rows plus a menu action sheet. Each category in the picker needs a title: Preferences, Graphing, Logging, User-Defined PIDs, Vehicle Database, Trip Statistics, Dashboards, and one for "everything". So I am adding the keys here in the same nameof pattern the file already uses, with Graphing and TripStatistics named without the Settings prefix.

Every key also needs an entry in the string resources, probably in each localization, or lookups come back empty. That still needs a look. The mapping from each Settings value to its key probably lives in the helper. A test should check that every category returned by Categories resolves to a non-empty title, and that All maps to General_Everything.